In AuthService, the constant holding the PlayerPrefs key for the stored login is called `Token`. That reads as if it were the token value itself, so code like `PlayerPrefs.SetString(Token, status.token)` is easy to misread. Rename it so the name says it is a storage key. The stored data and behaviour must not change.

Today `Token` is a private const string set to "arena_token". HasToken, GetToken, ClearToken and the success path of the login poll all pass it to PlayerPrefs as the key. In that success path, `status.token` sits right beside `Token`, so the call reads like the token is being stored under itself. I will rename the constant to `TokenKey`. Its value stays "arena_token", so tokens that players already have saved still load, and nothing needs migrating. Changing the key string would log every existing player out, so the string must stay exactly as it is.

Only the name changes, and the constant is private, so nothing outside AuthService can refer to it. I need to update all four PlayerPrefs call sites: HasKey, GetString, DeleteKey and SetString. The rule that the token is saved only on "ok" stays the same, so an earlier token remains in place after a failed or expired login. The other renames in this pass (`_sessionVersion`, `player`) are the same kind of naming fix. A small test could store a token, then check that HasToken and GetToken find it under "arena_token" and that ClearToken removes it.